The event script's "if switch on" and "if switch off" commands (codes 33 and 34) do nothing today. Whatever is inside them always runs, whatever the switch's state. Scripts need these branches to check the numbered switch and skip the block when the condition fails. Without this, events such as Event13 cannot react to a switch.

Right now the dispatcher calls ifSwitchOn and ifSwitchOff with no arguments, and both bodies are empty. So the block that follows always runs, and the switch number in the line's first parameter is ignored. The other conditional commands already follow a clear pattern: they read parameters from the line and call skipIfEnd when the condition fails. I'll do the same here. I pass line.getPInt(0) as the switch ID. I read the switch from gd.sd.eventVariables, treating 0 as off and any other value as on. ifSwitchOn skips the block when the value is 0, and ifSwitchOff skips it when the value is nonzero. An ID outside the array's range would throw. That probably needs a look later, but scripts should use valid IDs.

The Event13 test has to change. On the first talk, the script should now print "Switch 2 is off." After the script sets switch 2, the second talk should print "Switch 2 is on." The test should pin down that only the matching branch runs each time, and that no host errors appear.